The coins placed above obstacles sit at inconsistent and too-low heights. A coin over a plain crate, a long crate, a tall crate or an I-beam each ends up at a different absolute height, so the jump a player needs to collect one changes from obstacle to obstacle, and some top coins seem to sit lower than a normal jump carries the player. All "coin on top" variants should place their coin at one shared, clearly reachable height above the ground. The coins under beams, the coin beside the long crate and the wrecking-ball coin should stay where they are.

The scene builder creates each obstacle prefab through Obstacle, passing a name, a vertical position, a width, a height and, for coin variants, two more values that look like the coin's horizontal and vertical offset from the obstacle. If the vertical offset is added to the obstacle's y, the top coins today land at different heights. CrateWCoin and CrateLongWCoinTop sit at -0.5 with an offset of 2, so about 1.5. CrateTallWCoin sits at -0.25 with an offset of 2, so about 1.75. The three I-beam "WCoinTop" variants sit at 1 with an offset of 1, so about 2. The player meets three different coin heights for what is the same action, jumping over or onto something.

The bottom coins already agree with each other. The I-beam "WCoinBottom" variants work out to 1 - 1.25 = -0.25, and the WreckingBallWCoin works out to 1.5 - 1.75 = -0.25. That suggests the intended design is a small set of fixed coin lanes, with only the top lane drifting. So I am aligning every top coin to one absolute height of 2.5. That means an offset of 3 for the crate and long crate, 2.75 for the tall crate, and 1.5 for each I-beam top variant. The bottom coins, the side coin on CrateLongWCoinSide (2, 0.5) and the wrecking-ball coin stay as they are.

I considered having Obstacle work out the coin's y on its own from a target lane, or from the obstacle height. That would touch every call, including the bottom and side variants that already follow different rules, and it would change the helper's meaning. Here only a handful of literal values are off. Changing those values keeps the helper and every other call as they are. The drawback is that the 2.5 lane is implied, not named, so a future obstacle could drift again. Whether 2.5 really lies inside the player's jump arc depends on the jump physics elsewhere, and that still needs a check in play.

A test, or even a quick editor check, should build the spawning prefabs and assert that every "WCoinTop" coin, plus CrateWCoin and CrateTallWCoin, has the same world y. It should also assert that this height is above the top of the tallest crate, at -0.25 + 0.75 = 0.5. Bottom coins should stay at their shared height, and the side coin should keep its offset. This rests on the offset being relative to the obstacle's position, which I should confirm in Obstacle's body before relying on the arithmetic.